The guild tests exercise creating, joining and chatting in a guild. They do not cover what a leader does afterwards, or the guild screen's secondary panels. Nothing checks that a leader can change the guild description and join type, promote, demote and kick a member, invite an outsider, or mail the members. Nothing checks that a replay shared to guild chat appears there, or that the weekly board and the perks list render. I want end-to-end tests that verify each of these against the server's actual state, so regressions in guild management and the guild view get caught.

Today the test class talks to the server over HTTP in two ways. It POSTs through StartTests.Post, and it does one ad hoc GET inside OthersGuild. That GET builds its own HttpClient and request to read /user/cards, and its only purpose is to give a fresh account its starting cards and currencies before it buys essence and founds a guild. For the new tests I need to read other accounts' gifts, meaning their inbox, through the same kind of GET. So I will pull that request into a small private Get(token, path) helper that returns the parsed JObject. OthersGuild then calls Get(token, "/user/cards") and keeps its comment. The behaviour of OthersGuild stays the same.

The first new test covers leader actions. CreateGuild gives the client a guild it leads. Other creates a member and an outsider, and the member joins by posting to /guild/join. The settings and the guild message go through the UI, because that is what the view offers: I open Settings, type a description, step the type with the Right arrow, and press Update. Then I open Message, type, and Confirm. Promote, demote, invite and kick have no convenient UI path here, so I call them through ClientManager.Instance.GuildService, wrapped in Call. I assert a null error on each. GuildUserStatus and the service types live in BELNEZA.Client.Service, so that using is needed.

Promotion and demotion are transient, because the member is kicked at the end. I capture the status right after each step by reading the guild leaderboard and finding the member by Id. That goes in a small Status helper. At the end I read GetGuildInfo and check five things: the message, that the type is ASK_TO_JOIN, that TotalUsers is 1 because only the leader remains, and the two captured statuses, ELDER then MEMBER. The mail and invite are checked from the recipients' side through /gifts. The member should have a gift whose msg is the mailed text, even after being kicked. The outsider should have a guild_invite whose payload guild_id matches. Moving the type selector once landing on ASK_TO_JOIN is an assumption about the default and the order. If it fails, that is the first thing to check.

The second test shares a replay through ShareReplay with a minimal MatchInfo. It pumps until a ChatShare clone shows up in the chat content. It then checks that the weekly list has a GuildQuestCell clone, and that the perks list has one GuildPerkCellController per entry in the gamedata GuildPerks. It also checks that the shown text contains "0/500", which is probably the weekly progress of a brand-new guild. The hierarchy paths are what I expect the guild prefab to expose, and I will confirm them against the scene.

There is a timing issue in CreateGuild. It currently only waits for the chat input to exist. The chat history may still be loading when a test starts, and a later chat message could race with that initial load. So I will also wait until ChatManager.Instance.Messages is non-empty. This assumes a new guild always gets at least one system message, such as a creation notice. I will rename the failure text to "no guild chat" so it reads correctly. This tightens every test that uses CreateGuild, so the existing tests need a rerun with it.

What the tests pin down is server state, not just UI state. Each outcome is read back through the leaderboard, the guild info, or the recipients' gifts, and the panels are checked against gamedata rather than fixed counts.